Jobs that run a function's user interface execute their executor on whatever thread the job manager uses. When the executor belongs to a Windows Forms control, which is likely now that function UIs are handed over as ActiveX controls, that breaks thread affinity. The executor should run on its control's UI thread.

Today Execute sets the status to running and calls _delExecutor(this, bSynchronous) directly on the calling thread. Its result sets the finished status, and any exception is traced and counts as failure. If the delegate's target is a Control created on the UI thread and Execute runs from a worker, the executor touches the control off its owning thread. That probably causes cross-thread exceptions or quiet misbehaviour with hosted ActiveX UIs.

I'd check _delExecutor.Target as a Control and, when InvokeRequired, marshal with owner.Invoke, casting the returned object to bool. Invoke is synchronous, so the result and the exception path keep working: an executor exception should come back rethrown unwrapped by the invoke and still be caught, traced and counted as failure. Static delegates and non-control targets keep the direct call. I'll also need a reference to System.Windows.Forms. A caveat: if the UI thread is blocked waiting on this job, Invoke would deadlock, so I should probably look at how synchronous jobs are started. Tests should cover a worker-thread Execute with a control-owned executor actually running on the UI thread, plus the direct-call and exception-failure paths.